The two upload loops that stream a PDF and an image to the server in shards keep the count returned by each read in a variable called `i`. That name suggests a loop index, and it makes the comments and slicing (`buffer.Span[..i]`, `buffer[..i]`) harder to follow than they need to be. The variable should be renamed to say what it holds, the number of bytes just read, in both loops and in the comment that refers to it. Behaviour must stay exactly the same.

Both upload methods read the input into a fixed 32,000-byte buffer and loop while ReadAsync returns more than zero. The PDF path reads into a Memory<byte> and copies `buffer.Span[..i]` into each ProcessPdfAsJpgShard. The image path reads into a byte array and copies the whole buffer when `i == buffer.Length`, otherwise `buffer[..i]`, into each ProcessImageAsFileShard. The logic is sound: the short final read is sliced, so no stale bytes go out, and an empty stream sends no shards. The only problem is that `i` reads like a loop counter. The PDF comment even has to say "the first i bytes", which is awkward. A reader checking the slicing has to work out that `i` is a byte count.

I am renaming it to `bytesRead` in both methods and updating the comment that names it, so the comment and the code keep matching. I considered declaring the variable inside the while condition. That would be a larger change to the loop's shape than this cleanup needs, so I keep the `int ... = 0` declaration and the assignment-in-condition form as they are. Each method declares its own local, so the two renames are independent and cannot clash with anything else. The comparison with `buffer.Length`, the slices, the namespace id read once before the loop, and the ImageFormat field all stay the same.

Since this is purely a rename, there is no new behaviour to test. Any existing tests around chunking should still pass unchanged. These include the 70,000-byte case the comment describes (shards of 32,000, 32,000 and 6,000 bytes), an exact multiple of the buffer size, and an empty stream. If those tests don't exist yet, they are the cases worth pinning down.